Bit 31 always reads as off. BitInt reads, and the self switches built on them, report the top bit as false even after it has been set. The result is that switch 31 can be turned on but never seen as on. Every bit, including the sign bit, should read back exactly as it was stored.

BitInt.Get, the array reader, and the indexer all check a bit by masking the value with 1 << index and testing whether the result is greater than zero. That works for indices 0 through 30. For index 31 the mask is int.MinValue, so a set bit produces a negative masked value and the test says false. BitInt.Set already treats the sign bit correctly; the existing test shows that setting bit 31 on 1 gives int.MinValue | 1. So only the reading side is wrong. A comment in Get even explains the positive-only rule as though it were intended.

The fix is to compare the masked value with != 0 in all three places, and to drop that comment. Switching to uint or to a shift-and-mask would also work, but it is more churn for the same result. Tests should pin bit 31 through the indexer and through Get on int.MinValue. They should also check end to end that SetSelfSwitch on switch 31 reads back true from GetSelfSwitches.